The code that seeds the sample help project misspells two local variable names: it uses "contactAttatchment" and "emailAttatchment" where it means "attachment". Nearby code has the same kind of slip, for example a handler field named with a doubled "t" in "context", a parameter named "addTricklEntry", a designer button still called "button1", and a picture box misspelled as "Picutre". None of this changes behaviour, but it makes the code harder to search and read. Correct the spelling so the names say what they mean. The sample tasks, their attachments and their ordering should behave exactly as before.

The code that sets up the sample help tasks builds two attachments. One is a TaskContactAttachment that gets placeholder names, a company, a display name and an Order from m_dataModel.GetNextAvailableContactTaskOrder(). The other is a TaskEmailAttachment that gets a subject, summary, timestamp, sender and an Order from GetNextAvailableEmailTaskOrder(). Each attachment is linked both ways with its task before AddTaskForProject saves the task under helpProj. The only problem is that the locals are spelled contactAttatchment and emailAttatchment. Whoever searches for "Attachment" misses them, and they read as careless next to the correctly spelled types.

The fix is to rename the two locals to contactAttachment and emailAttachment at every use. They are method-local, so nothing outside this method can refer to them. The renames do not touch the order calls, the placeholder values or the circular linking. I will not reorder the statements or tidy the placeholder text while I am here. For example, "Your can view" in the summary stays as it is, because that string is user-visible sample content and belongs to a separate decision. Keeping this a pure rename keeps the review trivial.

This is part of a wider spelling sweep. In the data model, the context ListChanged handler field becomes contextListChangedHandler; it is private and is used where it is created, subscribed and unsubscribed. The addTricklEntry parameter of AddContactAttachmentInDB becomes addTrickleEntry. That rename is source-compatible for positional callers, but any caller that uses the named-argument form would break, so I still need to search for one. The renewal dialog's button1 becomes activateRenewalBtn. Its Click wiring then points at activateRenewalBtn_Click, so the handler method in the form's code file must be renamed to match, or the designer file will not compile. The contact details control's contactPicutreBox becomes contactPictureBox. Its Name string changes with it, so I should check for any lookup by control name and any .resx entries keyed on the old name.

I have to check each rename at every site. A single missed rename in a designer file breaks the build, and for the event handler pair the compiler catches the mismatch. A partial rename of a method-local variable would also fail to compile, so the compiler covers this file completely.

No new behaviour needs a test. A clean build proves every identifier reference was updated. To be thorough, a check of the sample seeding should still find one contact task and one email task under the help project, each with its attachment linked back to the task and each with an order taken from its own counter. The renewal dialog's Activate Renewal button should still call its click handler.